The GoBD export can only filter journal entries by posting date. An auditor may want the period to follow the document date instead. Then an entry posted in January but dated December 2023 should be left out of a first-quarter export. The export should offer that choice, and a test should check it.

The existing test runs the GoBD export from menu B1DATGOBD into a folder. It reads the first column of Buchungen.csv and expects entries 6 through 13. Entry 6 is posted in January 2024 but carries a document date in December 2023, so it shows the difference between the two dates. I am extending the same test rather than writing a new one, because the client and data are already set up. It exports a second time into a separate "gobd-taxdate" folder so the earlier output is not overwritten. It answers the folder dialog with "OK", selects T in item 4 (probably the date-basis choice), sets the period 01.01.2024 to 31.03.2024, clicks 10 and runs.

The assertion pins down that only entries 7 to 13 appear, in order. That fails if the form still ignores the date choice. It also fails if the filter wrongly drops entries from the ends of the period. The form and export code still need a look so that item 4's selection really reaches the query.